The speech situation values in CoreLib are getting new names, so the per-character opinion code no longer compiles against them. Point it at the renamed situations, keep the same dialogue behaviour, and update the other callers across the game the same way.

This code gathers speeches about a target character. It loops over an index, asks StoryManager.GetSpeechForSituation for each entry, and adds any non-null result to _speeches through SpeechWithParams.Create. After the loop it makes one more request for a general speech and adds it with index 0. The two situations it asks for, OpinionAboutTargetCharacter and OpinionAboutTargetCharacterGeneral, no longer exist in the renamed SpeechSituation set. Their counterparts appear to be Opinion for the indexed call and AskOpinion for the general call. The other callers are already moving to the new names: Tired becomes GoingToBed, OnDeath becomes Death, OnInjured becomes Pain, and so on.

I only swap the enum members. The loop, the null checks and the indices stay as they are. The mapping is not obvious from the names alone, so I still need to check that the story data registers Opinion with indexed entries and that AskOpinion is the one without an index. If the two were swapped, the lookups would silently return null or the wrong line. A test should confirm that a character with authored opinion lines still produces one speech per matching index plus the general one.